The main ultrasound form no longer compiles against the current helper and native-wrapper code. Several calls into the kernel parameter setter and the image-display routine use an older argument list. The file also still imports Word interop and the WindowsAPICodePack shell namespaces, which it does not appear to need and which tie the build to packages we want to drop.

I want the form to build cleanly against the current signatures without changing behaviour. Reconnect handling, bladder mirror reset, auto post-processing and preset application should push the same values to the kernel, in the same order, as they do today.

Today this part of the form drives the kernel in several places through three-argument calls to `LibManager.libDalvovikSetParam`. It raises `PARAM_IDX_RECONNECTING` to 1.0 before `libExeReConnect` and drops it back to 0.0 either on a successful reconnect result or when we are not frozen. It forces `PARAM_IDX_MIRROR_UP_DOWN` to 0 when entering bladder measurement with mirroring on. It sets `PARAM_IDX_2DAUTOPP` to 1 after mode or preset setup. It pushes the part id through `PARAM_IDX_PRESET_SET` right before `setProbeByPresetID`. The frame path calls `ShowUltraSoundImage` with `Istriplex` followed by seven `false` flags. The file also opens `Microsoft.Office.Interop.Word` and `Microsoft.WindowsAPICodePack.Shell`, and as far as I can tell nothing here uses them.

The build breaks because the setter now expects a fourth argument and `ShowUltraSoundImage` expects a ninth. The sibling files are being moved onto the same current API in the same pass. There, `Listener`, `UsImageView` and `LibManager` become static imports under the `Ultrasound` namespace, `MainActivity2.LibManager` becomes plain `LibManager`, `UIFeature.ScreenMode.MODE_NORMAL` becomes `MODE_SINGLE`, and `EnumMode.MODE_NORMAL` becomes `MODE_B`. They also shed the same stale imports, so this file should follow them.

For the setter I will pass 0 as the new trailing argument everywhere, and for the image call I will pass -1. I could instead give those parameters default values in their declarations, which would leave these call sites untouched. I prefer explicit arguments. Other files are being brought onto the full signature at their call sites, and a silent default would hide the fact that every caller now picks a value. I still need to confirm against the declarations that 0 and -1 are the neutral choices that reproduce the old behaviour. In particular, -1 probably means "no specific target" for the image routine, but I should not assume that without a look.

Ordering matters more than the literal values. The comments spell out two constraints. First, the reconnecting flag is what makes the connection-success branch skip default-preset selection, so it must still be set before `libExeReConnect` and cleared on success. Second, the part id must reach the kernel before `setProbeByPresetID` in both `applyDalvovikDefaultSetting` and the user-preset path. I am only extending argument lists, so neither sequence moves. The mirror reset in the bladder branch keeps using `libGetMode()` as its mode index while the other calls keep using 0.

Dropping the Word and shell imports could expose a type that was quietly resolving through one of them. `Document` is the most likely clash, and some shell helper types could be another. So I will rebuild and check for new ambiguity or missing-type errors rather than assume the removals are free. The remaining files in this batch need the same treatment, and any other caller of the two changed signatures outside the files I touch still needs checking.

A test should pin down the kernel interactions. During a reconnect cycle, `PARAM_IDX_RECONNECTING` goes to 1 before the reconnect call and back to 0 when `PARAM_IDX_RECONNECTING_RESULT` reads 1. `PARAM_IDX_PRESET_SET` carries the part id and is issued before the setting id is applied. `PARAM_IDX_2DAUTOPP` ends at 1 after a preset change. Entering bladder measurement with mirror up-down active leaves it at 0. Beyond that, a clean build of the whole project is the main acceptance check.